Every local binding in this group gets its own slot number (1, 2, 3, 4, 5), even though the bindings appear to be independent and never need to be live together. Slots should be reused when an earlier binding's scope has ended, so frames stay small.

Right now each LocBind in this group gets a fresh, increasing index. Judging by how the group is laid out, each binding wraps its own ExprConcat over an ExprList, and none of them appears to refer to a local from an earlier sibling. So the higher indices do nothing except grow the local slot count. The cause is probably the slot allocator, which only ever counts upward and never frees a slot when a binding's scope closes. I want the allocator to release a slot at scope exit so the next sibling can reuse it. That is why these five bindings should all become slot 0.

Giving every binding one fixed slot would be wrong. Nested bindings, or a binding whose value still refers to an outer local, must keep separate slots, so I need to check that the release happens only after the body that uses the slot has been processed. The real change is in the allocator, and this expected output then follows from it. Tests should cover two cases. Sibling bindings must share slot 0. Nested bindings must still get distinct indices, and the reported maximum slot count must match.